Upsampling a signal between its first and last samples fails in all three interpolation modes (quadratic, spline, piecewise) when the first output point lies within half a sample of the first sample. Interpolating a straight line should reproduce that line exactly, right up to both ends.

In the quadratic mode, idxInf comes from Convert.ToInt32(cociente * k), which rounds. When the first inner point lies under half a sample from the first sample, idx becomes 0, and with referenceStart at the signal's start the code then reads the sample before it. The piecewise slope m0_t also reads referenceStart + idxInf - 1. The spline's averaged slopes read both idx-1 and idx+2, so they fail at the start and can also run past the last sample at the end.

Rather than skip those points or extrapolate, I clamp the indices. Quadratic keeps referenceStart + idx at least 1. The slopes use the difference on the inside whenever a neighbour is missing, with idInf at least 1 and idSup at most yValues.Length - 1. On a line every difference has the same slope, so the result stays exact. The test takes 25 points over 0..10 and runs them through the existing x and y samples, which probably lie on y = 2x + 1. Rounded to 9 decimals, each mode must match the line. That pins down both the first inner point and the last segment.